The PDF builder cannot express several things our print layouts now need. Drawings want more named fill colours (aquamarine, blue-violet, khaki, gainsboro, dim gray, wheat, a dedicated bar-line colour and others), table headers want a 14.5 pt size, and small annotations want 7 pt. Text should also be able to sit on its baseline rather than only top, middle or bottom. Today any such value makes conversion throw an out-of-range error. Each new enum value should convert to a concrete iText colour, point size or alignment so the prefab reports render with the intended look.

This converter has three switch statements. One turns the library's Color enum into an iText DeviceRgb. One turns FontSize into a numeric point size. One turns VerticalAlignment into iText's layout VerticalAlignment. Each ends in a default branch that throws ArgumentOutOfRangeException. So as soon as the enums gain members like AquaMarine, FourteenHalfPoint, _7 or Baseline, every caller that reaches this code fails at render time. The enum additions and the call sites in the drawing and support-table code are what make these cases necessary now.

For colours I give each new member an explicit DeviceRgb, using the usual web values where a name has one, for example 127,255,212 for aquamarine and 220,220,220 for gainsboro. BarLine deliberately resolves to pure black. It is a semantic colour, so bar outlines can be restyled later without touching every Black usage. Black500 is a mid gray at 158 per channel, and Metalic is a slightly cool gray. The all-caps GAINSBORO and the spellings _7 and Metalic are unusual, but the enums already declare these names, so I keep them as they are. The font sizes return 7 and 14.5f. The fractional size needs the f suffix so it matches the float-style return.

iText's layout alignment offers TOP, MIDDLE and BOTTOM, so Baseline maps to BOTTOM here. Two of the canvas content classes treat Baseline like Bottom for the anchor offset. The text block case returns its verticalShift early, so the last line's baseline sits on the anchor, and that is where the real baseline behaviour lives. Tests should check that every new Color member yields its exact RGB triple without throwing, that _7 gives 7 and FourteenHalfPoint gives 14.5, and that Baseline converts to BOTTOM. Enumerating all enum values through each converter would also catch any future member that is missing a case.